In the pipe-info message parsing code, the local variable that holds the position of the message-code terminator is called `figure`. That name says nothing about what it holds, which makes the parsing step harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

The parser looks up `OBVOLOR_PipeHelp.c_pipeMessageCodeEnd` in `cloneValue` with IndexOf and stores the result in `figure`. If the result is -1 it takes the empty branch. Otherwise it removes everything up to and including that index, which is `figure + 1` characters, and then strips the info prefix. The name `figure` hides the fact that this value is the index where the code prefix ends. A reader has to work that out from the `Remove(0, figure + 1)` call. I'm renaming it to `codeEndIndex` so the intent shows at both the -1 check and the removal.

This is only a rename of a local variable. The -1 comparison, the `+ 1` offset and the Replace call all stay as they are. It is declared in this method and used only here, so nothing else in the file or the project needs to change, and no new test is required. Any existing parsing tests should still pass unchanged.